SystemActions and its nested action classes, such as OnDeliveryReport, are declared in several files. The compiler rejects these repeated declarations. The declarations need to compile as one type each, so every file can go on adding its own members to the shared class.

The static class SystemActions and its nested OnDeliveryReport class are each declared as plain classes in this file. They are declared the same way in several other files. In two of those files there are also nested Kind classes and sibling actions such as OnMobileOriginatedMessage, OnMobileTerminatedMessage, OnBeginWebRequest and OnSessionStart. C# does not allow the same type to be declared more than once unless every declaration carries the partial modifier. That is the root cause. Merging everything into one file would also work, but it would lose the split between attributes, metadata collections, element selectors and parameter typing. Marking every declaration partial keeps that split.

Here I only add partial to SystemActions and OnDeliveryReport. The attribute, the sealed modifier and the base type all stay as they are. Partial declarations need not all repeat sealed, and every file's nested Kind and sibling actions need partial too. A few now-unused usings elsewhere can be dropped. A build test should confirm that all the parts merge and that the reflection over SystemServerActionModel still finds OnDeliveryReport.